The monthly performance tab for the main generator listens for its graph and details data using messenger tokens that live on the parent MainGeneratorMonthlyPerformanceViewModel. That ties the tab to the parent type. It also makes it easy for the sending and listening sides to drift apart. These tokens should live in one shared place that both sides use. That way the tab keeps getting its graph and details, and still stops receiving them once it is cleaned up.

Today this tab registers two handlers with Messenger.Default. SetGraphs takes a SpecialisedObservableCollection of CylinderEntity, and SetDetails takes a VesselEngineDetailResponse. Both tokens are read from MainGeneratorMonthlyPerformanceViewModel. Cleanup unregisters the same pair using the same two references. The comment by the registration already warns that the two calls must match, or the messenger keeps delivering to this tab. So what matters is that every party reads the token from the same source.

I want the tab to stop reaching into the parent view model for these values. Instead it should read MainGeneratorMonthlyPerformanceGraphToken and MainGeneratorMonthlyPerformanceDetailsToken from the shared Constant class. I could leave the tokens on the parent, or pass them in through the constructor. But the parent is the only reason the tab depends on that type. Passing tokens in would also complicate a registration that works fine through the messenger. A shared constant keeps the sender and the listener on one definition.

The risky part is the other side. Any code that sends with the old parent fields has to switch to the same constants. Otherwise the tab registers on one token while messages go out on another, and nothing arrives. If the parent's fields stay in place, they should probably point at the constants or be removed. I also need to look for other listeners on these tokens. In this file, Register and Unregister must both change together, and they do. A test should send each payload type with the shared token and check that SetGraphs and SetDetails run. After Cleanup, a second send should no longer reach the tab.